The field change list records the wrong key for every added or imported theme field. Each "added" entry shows the number that the previous field had, so it points at a different field than the one created. Renames and other later entries for that field then carry a different key than its "added" entry. The key shown with each change should be the new field's actual key, so the change history can be traced correctly.

In AddField and ImportField I set the row's Key to pLastKey + 1. The entry written to pAEList, however, still uses pLastKey, and the counter only goes up afterwards. So every "Added" entry is one lower than the Key the row really has. The very first added field probably gets key 0 in the list. Later entries for the same field, such as a rename, probably take the row's real Key. If so, they disagree with the field's own "Added" line. I will log dr.Item(ThemeFieldCols.Key) rather than writing pLastKey + 1 a second time or moving the increment. That way the list reads the same value the row carries, so the two cannot drift apart. It also fits ImportField, where the imported copy keeps the Key set there.

The change list dialog has a related problem. Its Clear button empties the theme's list, but the rows on screen stay until the list is rebuilt. I will have it refresh right after clearing. The dialog test should pin the key column of each entry, for example "Hinzugefügt 1 Bezeichnung" and "Umbenannt 3 KommazahlFeld". It should also check that the list view shows zero items after Clear is confirmed.